The property setter code misspells its error-handling parameter as "propertyErrorHandlingBeahviour" in both the static helper that builds values for a list of setters and in CreatePropertyValue. The numeric lookup code has a similar casing slip in "multiSelectlookups". These typos make the code harder to read and search, and they spread into anything that copies them. The names should be spelled correctly, with no change in behaviour.

In this file the parameter carrying the ErrorHandlingBehaviour appears in two method signatures. Its value is passed from the list helper into each setter's CreatePropertyValue, and the catch block switches on it. The misspelling is only a spelling issue: the value flows the same way whatever the name. Renaming it to propertyErrorHandlingBehaviour in both signatures and at every use keeps the lazy Select/Where pipeline and the Stop handling exactly as they are. Callers pass the value by position there, so that call needs no change. I still need to search the rest of the project for calls that use the old name as a named argument, because those would stop compiling. The numeric function's local variables are renamed in the same way. Those are locals, so nothing outside that method can depend on them.

I could add an alias or leave the public name and rename only internally, but C# parameter names are not part of the binary signature. A clean rename is the right scope. The compiler is the main check: a build catches any missed reference. There is no new behaviour to test. Existing tests of the Stop path and of null setters in the list should still pass, and that confirms the rename is purely cosmetic.